When the program cannot send its email (for example, with no mail server reachable), it is supposed to keep the message and send it on the next start, then clear it. Nothing in the startup tests checks this, so a regression would lose the message silently. I want a startup test that shows the message is kept after a failed send and delivered on the following start.

The startup tests launch the program as a child process through `Procesos.Lanzar`, with a separate config folder and a mode name. None of those modes leaves a pending email behind. I need a "correo-pendiente" mode in the child harness that sets up a trial in progress, fills in the server and password, sets `enviado_email` to False and puts the given text in `email_pendiente`. After `Form1` is shown, the harness should print one line with both settings so the parent test can read them.

The SMTP target in app.config is 127.0.0.1:2525, so I use a real local receiver rather than a mock. With nothing listening there, the first launch fails to send and should report `False` with the body still pending. I then start python3's `aiosmtpd` with the Debugging handler, wait briefly, and run "inicio" on the same config. The test asserts three things: the output shows `True` with an empty pending field; the receiver's stdout contains the body; and the subject is "reenvio con conexion", which I still need to check against the resend code.

A few details matter. I start reading stdout before killing the receiver so nothing is lost. The body includes a GUID so it is unique to this test. The config folder is fresh so other tests' settings don't leak in.